The error-reporting path in cdimntinvpayinfo casts the result of ISManager.GetMessageObject() to Ramco.VW.RT.Web.Core.IMessage, even though the value is probably already of that type. This adds noise and compiler or analyzer warnings. The aim is cleaner code with identical message-reporting behaviour.

In the catch-time error handler, I fetch the ISessionManager from HttpContext.Current.Session["SessionManager"]. I then call GetMessageObject() and cast the result to Ramco.VW.RT.Web.Core.IMessage before calling AddMessage with the error number, message, method, an empty string and "5". The cast only makes sense if GetMessageObject's declared return type differs from IMessage. The sibling handler in cdimntinv_ gets the same cleanup, which suggests the method is probably declared to return IMessage already. That would make the cast a no-op that only adds clutter. I still want to confirm the signature before relying on it.

I keep the cast on the Session lookup itself. Session returns object, so that cast is still required. If GetMessageObject does return IMessage, the compiled behaviour is unchanged: a null result still fails at AddMessage inside the same try. No new test is strictly needed. A build check that both files compile without the cast covers it.